The view models that show documents and subscriptions are hard to read. They repeat full namespace paths for repository and connector types. The date-range code switches on bare numbers 1, 2 and 3, and only Russian comments say these mean today, this week and this month. Some local names are misleading or meaningless, such as a single subscription held in a variable called "subscriptions". I want this code tidied so it reads clearly and is easier to maintain. Behaviour, including the queried date ranges and the new-document marks, must stay exactly the same.

Today this view model reaches its two repositories through properties that call DependencyService.Get and spell out the full type names, Architect.MobileApp.Services.Repositories.SubscriptionRepository and SubscriptionDocumentsRepository. The method that builds the search sets SearchObject.PublishDateFrom and PublishDateTo. It does this by switching on the raw SearchTypeIndex. Case 1 sets both bounds to DateNow. Case 2 runs from the Monday to the Sunday of the current week. Case 3 runs from the first to the last day of the current month. Only the #Сегодня, #НаНеделе and #НаМесяце comments say what the numbers mean. When documents load, a variable named subscriptions holds the single result of _subscriptionRepository.GetItemAsync(Block, Category). Its Id is then passed to GetNotViewedItemsAsync.

The need is readability, not a defect. I will shorten the repository types to their simple names. That depends on a using directive for the repositories namespace, which I still need to check is present in this file, or the build breaks. For the switch, I will cast SearchTypeIndex to PeriodType and match on PeriodType.Day, Week and Month. The case labels then say what they mean, and I will keep the Russian comments so the tie to the labels in FillSearchTypes stays visible. I prefer the cast over named integer constants because the index is a period choice, and an enum fits it. I must confirm that Day, Week and Month have the underlying values 1, 2 and 3. If they do not, every range shifts silently. Renaming subscriptions to subscription fixes a plural name for what is a single object or null.

Edge cases: casting an int to an enum never throws in C#. Any index that matches no case, such as 0, still falls through the same way it does now. I will not touch the date arithmetic. That includes the Sunday handling that treats DayOfWeek.Sunday as 7, and the fact that "today" sets both bounds to the current time including its clock part. The comment about API time handling stays as it is. The null check on the subscription and the IsSubscribedBlock gate keep the same logic under the new name.

The same tidy-up goes across the sibling view models. That means simple names for CategoriesApiConnector and the compilation and favourite repositories, and plain Application and Device instead of the Xamarin.Forms-qualified forms. It also covers dropping a stray double semicolon after GetItemsAsync, renaming block2 to extensionBlock, and inlining the favorite-exists temporary. Each file needs its using directives checked. Where Subscription might collide with another type, the fully qualified Architect.MobileApp.Models.Subscription can stay in MessagingCenter generics.

A test should pin down that for indexes 1, 2 and 3, at a fixed "now" that includes a Sunday and a month boundary, PublishDateFrom and PublishDateTo match what the numeric switch produced before. It should also check that not-viewed documents are still fetched only when IsSubscribedBlock is true and a subscription exists.